The inventory tests reach past the interface. They call methods by name on objects such as the inventory, the sell screen and the game controller. They never press the buttons a player actually uses. If a split, drop, sell, save or "play single-player" control is missing, badly placed or wired to the wrong handler, these tests still pass. I want the inventory tests to drive the game only through the on-screen controls: clicking, pressing and dropping on the HUD elements a player would touch. The behaviour they already check should stay the same.

Right now the inventory tests send messages straight to components. "HUD/Inventory SplitStackOne" and its Ten, Hundred and Thousand variants call the split methods. "HUD/Inventory DropSlotItem" calls drop. "HUD/InGame/SellScreen Show" and "Enter" call the sell screen. "GameController Save" and "GameController/Network Singleplayer" call the controller, and "HUD/Menu/Main/Slot0 Select" picks a character slot. Each of these proves the handler works. None proves that any button leads to that handler. That gap is the real problem: the scene builder attaches behaviour to objects, and nothing checks that a HUD control calls it.

The scene's HUD setup now connects each control to its handler. In-game buttons such as Jump, Save, BackToTown, Suicide and Quit are created through Button with a callback. The attack and move buttons get Down and Up through Controls.On. So the tests can name the control and the event it receives, using "Click", "Down", "Up" or "Enter", instead of naming a method. The split buttons become "HUD/InGame/Inventory/SplitOne" through "SplitThousand" with "Click", and drop becomes "HUD/InGame/Inventory/Drop Click". Saving becomes "HUD/InGame/Save Click". After a relaunch, the single-player start becomes "HUD/Menu/Ready/Singleplayer Click", and choosing the saved character becomes "HUD/Menu/Main/Slot0 Click". I considered keeping the direct calls and adding separate wiring tests. That would double the tests and still let the main scenarios skip the path a player takes, so I would rather the existing scenarios go through the controls themselves.

The sell flow needs more care. Opening the screen becomes a click on "HUD/InGame/SellButton". The drop target is no longer the SellScreen root. It is a "SellBox" under the screen's Panel, so both the Enter event and the drag of the bolt in the can't-sell case move to "HUD/InGame/SellScreen/Panel/SellBox". Because the panel starts hidden, the drag only lands if the click has actually shown it. That is a useful check in its own right.

Several other pieces must match these names. The scene builder has to create the inventory's split and drop buttons, the sell button and the SellBox, the Save button, and the menu's Ready/Singleplayer and Main/Slot0 controls under exactly these paths, each hooked to the handler the old test called. The HUD setup already wires Save and creates the sell screen's Price label, and I still need to confirm the rest. The shared test base and the other test classes are moving the same way; for example, Swing now presses the attack button and lets time run rather than firing a Swing message. The harness's Input must also resolve a "Click" or "Enter" on these controls, which I need to check.

The edge cases stay the same and should still hold through the controls. Pressing SplitOne with nothing selected shows kSelectToSplit. Splitting 1500 coins by thousand, hundred, ten and one leaves 389, 1000, 100, 10 and 1 in slots 4 to 8. A split never empties its source, so slot 9 stays at 0. With a full bag, splitting shows kInventoryFullText and leaves slot 4 at 389. Dropping while GameController.UFO is set shows kCantDropText and creates no ItemDrop. Selling a bolt shows kCantSellText and leaves 5 in the slot.

The assertions themselves stay as they are. The point is that every expected quantity, id and message is now reached only through a HUD control. A missing control, a wrong path or a wrong callback should fail the test.